MainWindow keeps a reference to the project manager that nothing in the class reads. That unused field misstates what the window depends on and makes the constructor harder to follow. I want the dead reference gone without changing how the main window behaves.

Today the MainWindow constructor copies each injected service into a readonly field, and projectManager is one of them. I don't see anything in MainWindow that reads this field, so it is probably dead. It likely dates from when the window handled project work itself, before that moved to other services. Storing it implies a coupling to IProjectManager that the class doesn't actually have. This fits the same cleanup that is trimming unused FileSystem and StorageTypeConvertersProviders members from ModelerCore.

The narrow fix is to drop the field and its assignment. Before that, I'll search the class and any partial-class files for other uses of projectManager. Whether the constructor should also lose the parameter still needs a look. That would ripple into however MainWindow gets constructed or registered, so I'm leaving the signature alone for now. No behaviour changes, so no new test is needed. A successful build plus the main window opening as before should be enough.